The login window speaks only English. A wrong user name or password and a user who is barred from logging in each get a hard-coded English message. Leaving the user name blank just moves focus back to the field with no explanation. Users running another interface language see text they may not understand. Every login message should come from the language table like the rest of the UI, and an empty user name should say why nothing happened. The login lookup should also go back to a plain search by user name, without the trial-specific tenant handling it does before querying.

Today the login handler returns silently when `txtUserName` is blank. For a failed password check or for `forbid_login == 1` it shows literal English strings. Before it queries, it also resolves a trial company and sets `gVar.gblnIsUsingOnlineTrial`, and in trial mode it sets `gVar.gstrOwnerID` and creates `gVar.gLicense` if it is missing. In trial mode it then calls a user-disabling routine and appends an `owner_id` filter to the SQL. I want to drop that whole block from this path, so the query becomes the single-statement `fullname` lookup ordered by `user_id asc limit 1`, and the `@owner_id` parameter goes with it.

The localization follows the pattern used elsewhere: `gFun.ReadTextFromLanguage` with a numeric id. Here that means 30372 for the empty name, 30373 for wrong credentials and 30374 for the barred user. I keep the focus and return behaviour exactly as it is and only change what the user reads. The same pass covers the password-change dialog (30375–30377, substituting the minimum length into "?"), the duplicate-user message, the licence state and some tab headers. Those language ids need entries in every language file, or the lookup probably returns something empty or odd, and I still need to check what it does with a missing id.

One thing to confirm is where `gblnIsUsingOnlineTrial`, `gstrOwnerID` and `gLicense` get set once this block is gone. Code after login may rely on them. Also, without the owner filter, two users with the same full name resolve to the lowest `user_id`, so that case needs a look. A test should pin down that each failure path shows the localized text and leaves focus where it does now, and that a valid login still succeeds.